The old classroom view still depends on namespaces that the project is moving away from. The most visible case is the success check after the encourage and thanks-to-teacher task calls. That check compares against HttpResponseResult.ExceptionStatus.success, while other classroom and login code is being moved to a single success code in SynerelApi. The old classroom should use the same result check and imports as the rest of the client, so all of these checks stay consistent and keep compiling as the older namespaces go away.

In this file, two places call FudaoBeApi.PostQUAVIRIXTaskOperation: one with TackOperationType.Encourage and one with TackOperationType.ThanksToTeacher. Each casts finaleObj to a List<TakeOperatioResult> and then treats the call as successful only when CurrentErrorType equals HttpResponseResult.ExceptionStatus.success and finaleObj is not null. Other files use different spellings of the same check, such as ErrorType.Ok, HttpRequestErrorType.Success and HttpResponseErrorType.NoError. Those are being moved to SynerelApi.ErrorCode.SUCCESS, so this file is out of step. I am replacing the comparison with SynerelApi.ErrorCode.SUCCESS in both places and keeping the null check and the rewardNum <= 5 branch exactly as they are.

I could keep a local alias or wrap the check in a helper. A direct comparison is simpler, though, and matches what the sibling files do. While I'm in the using block, I'm removing the duplicated YxFudao_PC.Component.WatermarkTips imports and the ShieldEye import. I'm also adding FenvaTix.Core.Classroom, which the rest of the classroom code already imports. The file imports both YxFudao_PC.Component and YxFudao_PC.SynerelApi, so I still need to check that nothing else here depends on the dropped namespaces and that no type name becomes ambiguous. The file also keeps DorvoTia.Core.Classroom, so that needs the same check.

The edge cases don't change. If the call fails or returns null, the tip keeps its default text. If the call succeeds with an empty list, the branch that handles that case still runs. A test should confirm three outcomes for both the encourage and thanks paths. A successful response with rewardNum at 5 or below promises a credit. A successful response with rewardNum above 5 takes the other branch. Any non-success code does not enter the success branch at all.